When saving a salesperson (vendedorespos) record, the check for whether the record already exists runs outside the save's active connection and transaction. This can misjudge new versus existing records while a transaction is open. The existence check should run within the same connection and transaction as the save, so the insert-or-update decision matches what that transaction sees.

Right now the save method sets objT.IsNew by calling Exists with connection_.ConnectionString and objT.vendedor_id. It passes only the connection string, so Exists probably opens its own separate connection. That connection is not enlisted in connection_.Transaction. Inside an open transaction it cannot see uncommitted rows written earlier in that transaction. Depending on isolation, it could also block on locks the transaction holds. Either way, IsNew can be wrong and the code can choose an insert when it should update, or the reverse.

I'll open connection_ and run SELECT COUNT(*) FROM [vendedorespos] WHERE [vendedor_id] = @pvendedor_id on a SqlCommand that uses connection_.Connection and connection_.Transaction. A count above zero means the record exists. Exists itself can stay for other callers. I still need to confirm that calling connection_.Open() when the connection is already open is harmless. A test should insert a row inside a transaction, then save it again in that same transaction, and expect an update rather than a second insert.